Binary save and load have problems. Loading a missing path silently creates an empty file. Saving over a longer existing file leaves stale trailing bytes. Loading also accepts whatever types the file names. Saves should replace the file, missing files should fail, and loads should produce only the expected type.

Both LoadFromBinaryFormat and SaveToBinaryFormat open the file with FileMode.OpenOrCreate. On load, a missing path therefore gets created as an empty file, and Deserialize then fails on an empty stream instead of reporting that the file is missing. On save, OpenOrCreate does not truncate. Writing a smaller object over a larger file leaves old bytes at the end. I switch load to FileMode.Open and save to FileMode.Create, which truncates. The generic ObjectXMLSerializer<T> has the same two methods and gets the same change.

The BinaryFormatter also builds any type the stream names. I give it a SerializationBinder that allows only the target type and, recursively, its field, element and generic-argument types. Any other type raises a SerializationException. In the generic class the target is typeof(T). In this class I pass currentType. I still need to confirm that currentType is always set before LoadFromBinaryFormat runs. A null would leave nothing allowed, so every load would fail.

Tests should cover four things. Loading a missing path throws and creates no file. Saving a small object over a larger file round-trips cleanly. A file naming an unrelated type is rejected. Objects whose fields hold collections or arrays still load.